The board tests still lean on test-only hooks in the program, such as a public frame accessor on the picture player. They should check the shipped program only. The web-page test also covers just a complete address. When the operator types an incomplete one, like "https://" or "www.example.org", and presses Show, the board should show a blank page rather than fail. Hide must still bring the scoreboard back afterwards.

The pictures test checks which picture is on screen through the player's public `Frame` property. That accessor probably exists only so tests can look inside `cPanelPlayer`. Another test file now reads the player's private `frame` bitmap through the `Field` reflection helper instead, so the accessor can go. This file has to do the same, or it stops building once `Frame` is removed. I keep both waits: the first until the media form is visible and the bitmap is 10 wide, then until it is 20 wide. The expectations stay as they are; only the way the test looks at the player changes.

The web-page test types a full address, presses Show, and checks `HtmlView.Source` and the visible html form. It never tries an address that is not absolute. "https://" has a scheme and no host, and "www.example.org" has no scheme, so neither can become an absolute URI. I want both to end on "about:blank". I still need to check how the Show handler deals with them: it might throw, or it might leave the previous page up. That second case is why I run them after a valid address, so a stale page would fail the test.

Both incomplete addresses go through one loop with the same assertion. After them, Hide must still hide the html form and show `f_Board`, which proves a bad address does not break the way back. I rename the test to say it covers the incomplete address and the blank page.